The grip handling in this line-like object checks `graphicInteractiveGripTool.CurrentFunctionDef` against names such as GRIPFUNCTION_SHOW, GRIPFUNCTION_CHANGE and GRIPFUNCTION_REDRAW. Other drawing objects check against different names for the same steps, so the grip code is inconsistent across the project. The object should use the same names as the rest, with its show, move and redraw behaviour unchanged, so that the project builds against a single grip interface.

Right now `GripFunction` branches on three values of `graphicInteractiveGripTool.CurrentFunctionDef`. GRIPFUNCTION_SHOW adds grip points for StartVertex (index 0), a move-offset grip between the vertices (index 1) and EndVertex (index 2). GRIPFUNCTION_CHANGE applies the offsets from the moved grips. GRIPFUNCTION_REDRAW calls Redraw. The other grip implementations I am updating name these same three steps GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject. I will map this file to those names. I am not adding aliases for the old names, because aliases would keep two vocabularies alive. The branch bodies and the grip indices stay as they are, so only the names change and the behaviour does not. The usings for GARVOTOR.Functions and xnaInterface probably serve no purpose here once this is done, so I am removing them. I still need to confirm that nothing else in the file depends on them.

I still need to check the remaining consumers of CurrentFunctionDef, because the project will not build while any of them refers to a stale name. A test should do three things: request grip data and check that there are three grips at indices 0, 1 and 2 in the same positions; move one grip and check that the vertices shift the same way they did before; and confirm that the close step triggers Redraw.